The API test class calls `root.api` methods directly and reads server state through `server.State.FindPlayer`. It never goes through the screens a player uses. That covers sign-up data, receiving presents, serial codes and the refused weapon-pocket purchase. These tests now duplicate what the player-driven tests are meant to cover, and they break whenever the plumbing between client and stub server moves. The wanted outcome is that the suite checks these behaviours only through the player's path. The API class keeps only what no screen can show, namely that downloaded resources are cached on disk and fetched once.

Today this test class signs up a device and then drives the client by hand. `NewDeviceSignsInAndDataIsFilled` compares `root.data` fields against the server's player record. `PresentIsReceived` lists presents, picks one with a GACHAPOINT attachment, receives it and checks the gacha points and pocket counts. `SerialCodeIsAcceptedOnceAndWrongOneRefused` sends a pre-registration code twice and an invite code once, and checks the alert texts "このコードはすでに使用されています。" and "招待コードが正しくありません。". `WeaponPocketPurchaseIsRefusedAsUnpaid` expects "購入がキャンセルされました。" and an unchanged `maxWeaponPocket`. The serial-code and pocket-purchase tests close alerts through a small `Confirm` helper that asserts the alert is open, presses its confirm button and runs the engine for two seconds.

The trouble is that these tests subscribe to `onComplete…` and `onCancel…` events, call API methods directly and look inside the stub server. That ties them to internals a player never sees. The purchase flow is a good example. I am pulling the shop-item lookup in `APIManager.purchase` out into its own call, and a test wired to the old path would have to follow every such move. Meanwhile the player-level tests already walk the present and purchase screens. `PresentTests`, for instance, checks the credit-shortage dialog and the "購入がキャンセルされました。" alert. I still need to check that presents, serial codes and the pocket purchase each have a screen-driven test before I drop their API versions. Otherwise I would lose coverage rather than just remove overlap.

I could rewrite each of these tests to tap through the shell instead. That would only recreate what the player tests do, or should do, in a second place. It is cleaner to delete them here and make sure the player tests own those behaviours. `ResourcesAreDownloadedOnce` stays, because it checks that a fetched texture exists and that its body is written to disk (`File.Exists(body)`). No screen shows that.

Deleting the four tests leaves `Confirm` with no callers, so it goes as well. `System.Linq` was only needed for the `First`, `Any`, `Where` and `Sum` calls in the present test, so that using directive can go too. `System.IO` is still needed for `File.Exists`. Before I remove `SignUp` or the `server` field, I need to check whether the remaining test uses them. I will leave them unless they are clearly dead.

The same cleanup applies elsewhere. The server-only continue-ticket test in the battle tests, the broad master-data lookup test, and the rate-page assertion in the gacha test all check the stub or internal tables rather than what the player meets. In the player navigation test, a screen whose view controller is missing from the build should now fail the test instead of silently ending the walk. The purchase dialog expectations in `PresentTests` need to follow the shop item's price, which is now 300 coins for credit_3000.

After this, the API test class should still compile cleanly, with no unused usings or helpers, and `ResourcesAreDownloadedOnce` should still pass unchanged. The tests that matter are on the player side. The purchase flow should show the price the server gives for the item and print the cancelled transaction with that price. Every screen reached in the navigation walk should load its view controller. Presents, serial codes and the unpaid pocket purchase each need at least one screen-driven test that asserts the visible result and the server state afterwards.